In Mantenimiento zona, the name and colour cells of a stored zone can be edited only by users who hold the Modificar right on countries. A profile that may modify zones but not countries cannot edit zones. Editing should follow the zone module's own Modificar right.

For stored zones, the else branch currently sets AllowEdit on colZonaNombre and colZonaClr from GestorUsuarios.UsuarioLogeado.ModificarPais(). That ties zone editing to the country module's Modificar permission. So a user whose profile grants Modificar on Mantenimiento zona but not on Mantenimiento pais sees the cells locked. Someone with only the country right can edit zones. The fix is to ask the logged-in user directly with tienePermiso(Modulo.MANTENIMIENTO_ZONA, (int)TiposPermiso.MODIFICAR). I use that instead of adding a zone-specific helper modelled on ModificarPais, since the generic check already exists and keeps the module explicit. The branch for new zones stays untouched.

A test should sign in, strip Modificar on MANTENIMIENTO_PAIS from every profile's modules and submodules, and assert ModificarPais() is false. It should then insert a zone, focus its row in FrmZonas, and call AsignarPermisos. Both columns should then report AllowEdit true.